Several test classes each keep their own helper that reads an AudioClip's sample data, and the copies disagree. Those in LibraryTests and StudioTests size the buffer by clip.samples alone, so for a multi-channel clip they return only part of the interleaved data. One shared helper is wanted that returns every interleaved sample, so all tests read clips the same way.

LibraryTests has a private static Samples(AudioClip) that allocates clip.samples floats and calls GetData. StudioTests has an identical copy. MixTests.At builds its own buffer of clip.samples * clip.channels floats. For a mono clip the two sizes are equal. For a stereo clip the first two helpers return only the first half of the interleaved frames. The copies have drifted apart, and the next test written could easily pick the wrong one.

I am putting a single public Samples on the shared static Game helper class, sized samples * channels, and calling it from LibraryTests, StudioTests and MixTests.At. At still indexes by i * clip.channels, so its result should not change. Existing LibraryTests and StudioTests callers read index 100, a range of 16000 and the whole array. Those stay correct for mono clips. For the full-length comparison against mic[..32000], the returned array must be exactly 32000 long. That holds for a mono clip with 32000 samples, and I should confirm the recorded clip really is mono.